When the game runs under a locale that uses a comma as the decimal separator, a player's respawn position broadcast to other players cannot be parsed correctly. The position is a comma-joined x,y,z string. Other clients should place the revived player at the right spot whatever their system locale is.

In PlayerManager, the E_PlayerALive handler splits the content string on ',' and calls float.Parse on each of the three parts with no culture. It passes the result to sender.ShowNPlayerALive. Two things break under a comma-decimal locale such as German. The sender formats a value like 1.5 as "1,5", so splitting on ',' yields too many pieces or the wrong pieces. The receiver also reads "1.5" differently from what was meant. The data travels over the network, so its format has to be fixed and must not depend on either machine's locale.

I make the parse culture-invariant. The sending side, where the x,y,z string is built for ReqSyncPlayerInfo, also needs to format with the invariant culture, or the split still fails. Swapping to a different separator would not fix the parse side. RoomComment's double fields have the same kind of problem and get the same fix together with this one. A test should round-trip a position through the string under a comma-decimal culture and get back the same Vector3.